The logic section hard-codes its diagram and lead capacities as bare numbers (20 diagrams, 100 leads) in a dozen places. These include the array attributes, the read and write loops, the commit check, diagram creation, the free-lead count and gate validation. Gates already use a single named limit. If one of these numbers is changed and another is missed, the stored layout and the runtime checks stop agreeing, and the on-device format breaks without any warning. Each capacity should be defined once and used everywhere, with exactly the current behaviour and serialized format.

Right now the section declares three fixed-size arrays: diagrams, gates and leads. Only gates goes through a named limit, MAX_LOGIC_GATES. Diagrams are sized with a literal 20 and leads with a literal 100. These literals come back in Read, where the loops pad up to 20 diagrams and 100 leads, and in Write, where the commit check compares the counts against 20, MAX_LOGIC_GATES and 100 before the fixed loops run. They also appear in CreateDiagram's slot check, in the free-lead calculation (100 minus the leads in use), in _leadRunLength, and in Gate.Validate's test for a first-lead index that is out of range.

Nothing is broken today, but everything depends on these literals staying the same in every place. A mismatch would be quiet and harmful. For example, if Read pads to one lead count while Write emits another, the stream length changes and every later section is misread. If the DeviceArray size disagreed with the loops, the loops would index past the array or leave slots unwritten. Validate and _leadRunLength both decide "this gate has no leads" from the same bound, so they must agree with each other and with the array size too.

I want to use MAX_LOGIC_DIAGRAMS and MAX_LOGIC_LEADS next to the existing MAX_LOGIC_GATES, not keep the literals under a comment or add a runtime lookup. The attribute arguments have to be compile-time constants, and a const fits that. It also matches the pattern gates already follow, so all three arrays read the same way. No other code file changes with this, so I need to check that both constants are defined where this class can see them, probably next to MAX_LOGIC_GATES, with the values 20 and 100. I also need to check that SzDiagrams and SzLeads, which feed Sz, are based on the same counts. If they still use their own literals, the byte size could drift from the array sizes.

Some things have to stay exactly as they are. The 255/255 sentinel that Validate writes for an empty gate is a byte marker, not a lead count, and it must stay 255. It only has to stay larger than the lead limit so the ">=" test catches it. The 52-byte stride in _getLeadOffset is a record size, not a capacity, so it stays as well. The comparisons keep their current direction: strict "<" for loop bounds and for "room for another diagram", and ">=" for "first index out of range". With that, CreateDiagram still returns null once every slot is taken.

Two comments still name the numbers: the one in CreateDiagram ("all 20 diagram slots") and the one in Validate ("the 100 lead slots"). They stay correct while the values stay the same, but they will go stale if anyone changes a limit. I might reword them to point at the constants. That doesn't change behaviour.

A test should show that the serialized format is unchanged. Reading a known section and writing it back should give the same bytes, and the total written should equal Sz. It should also check the edges. CreateDiagram should succeed up to the diagram limit and return null after it. A gate whose first-lead index equals the lead limit should normalise to 255/255 in Validate and give a run length of zero. A gate at index limit-minus-one with a valid last index should keep its leads. The free-lead count on an empty section should equal the lead limit plus the gate's own inputs.